The rendering code calls the theme manager's low-level graphics helpers through method names that are long hex-like strings. In the path renderers, the vertex buffer class, the shape drawing code and the scene view tool you cannot tell from a call whether it creates a vertex array, binds a buffer, uploads data, draws or sets the point size. Each call site leans on nearby comments to explain itself. These helpers should have descriptive names that say what each one does, so the rendering code can be read and reviewed without guesswork. Behaviour must not change.

PathRenderer2 builds its GPU state only when vertices is non-null. It creates one vertex array into MainHandle and binds it. It creates two buffers into FirstHandle and SecondHandle, binds FirstHandle as the array buffer and uploads the Vector33 data. The byte size is vertices.Length times the Vector33 size constant. It then describes attribute 0 as three floats using that same constant as the stride, enables attribute 0, and unbinds the vertex array and then the array buffer. The refresh path rebinds FirstHandle, re-uploads the whole array and unbinds. Both draw paths bind MainHandle, draw Lines from 0 for StepCount vertices, and unbind. The transformed variant wraps this in the camera's ApplyMove and Reset. Every one of these calls goes through a theme manager method whose name is an opaque string such as __n6869afc10bd6ab84e2686aa9.

The logic is fine. The problem is readability. Some of the comments next to these calls exist only because the calls do not explain themselves. Someone reading the draw path has to already know that one string means "bind vertex array" and another means "draw primitives". So the fix is to give the theme manager methods names that describe their operations: generating vertex arrays, binding a vertex array, generating, binding, filling and deleting buffers, setting an attribute pointer, enabling an attribute, drawing primitives, and setting the point size. A parameterless helper called from the shape code, which uploads buffers, gets a descriptive name as well.

I could add readable wrapper methods and leave the old members in place. That would give every operation two names and keep the unreadable one usable, so I'd rather rename the declarations and update every caller. The callers I know of are PathRenderer2, PathRenderer, VertexBuffer<T>, the shape drawing code and SceneViewTool. The compiler will point out any caller I miss. Other odd names, such as the Vector33 size constant, are outside this scope and stay as they are.

Some details need care. PathRenderer2 passes the Vector33 type argument explicitly to the upload helper, while PathRenderer and VertexBuffer<T> let it be inferred. Both must still bind to the same generic method after the rename. The new names must not clash with members the theme manager or its base types already have. If one did, overload resolution could quietly route a call elsewhere. The bind helpers take 0 to unbind, and VertexBuffer<T> checks for -1 before deleting a buffer. Those arguments and checks stay exactly as they are, so the unbind order and the delete-once behaviour do not change. Anything that looks these members up by string, through reflection or configuration, probably still needs a look, because the compiler cannot catch that.

Beyond the renames, the explanatory comments can stay where they describe intent rather than decode a call. Examples are the note that an odd StepCount leaves the last vertex unused in Lines mode, and the note that the whole array is re-sent so a changed vertex count is picked up. They still carry information the method names do not.

A test should confirm that nothing about behaviour changed. If the theme manager can be replaced by a recording fake, it should check that PathRenderer2's setup issues the same sequence as before. That sequence is: one vertex array generated and bound, two buffers generated, the first bound and filled with vertices.Length times the Vector33 size, attribute 0 set to three floats and enabled, then the vertex array unbound before the array buffer. It should also check that a draw binds MainHandle, draws Lines from 0 for StepCount vertices, and unbinds. The VertexBuffer<T> disposal path should still delete its buffer exactly once and then reset the id to -1.